The logging message-type enumeration, ILogWriter.MessageType, is being reorganised so that its members carry consistent names: warnings become WarningMessage and errors become ErrorMessage, replacing the old short and oddly styled names. This file still logs with the old names, both for the warnings about missing or empty drawing files and for the error when copying a file fails. It has to be brought in line so the project builds against the new names. What gets logged, at what severity and under which message id, should stay exactly as it is today.

Today this file writes four warnings through Logger.Write with ILogWriter.MessageType.Warning. They cover a drawing file that is not found so its physical doc element is removed, a drawing file replaced by an empty background, an empty PhysDoc 'name' attribute, and a failed write to the candidate file. In the copy routine, an IOException is logged with MessageType.Error under the id "ABORT", and the routine then returns false. The enumeration's members are being renamed to WarningMessage and ErrorMessage, so these references will stop compiling. That is the whole reason for touching this file.

I am doing a straight rename at each call site and nothing else. I could route these calls through a helper, or add aliases with the old names on the enum. Aliases would keep two spellings alive and defeat the point of making the names consistent, and a helper is more than a rename needs. The message texts, the MiscNode.MessageId values converted with ToString, the "ABORT" id and the false return stay as they are. The node name passed is still this.NodeName.

The cross-file change needs care. Elsewhere, GetSecFromConfig used to throw ArgumentException when the caller passed MsgType_MANAGEMENT. It now throws for ErrorMessage, and for any other type it logs under NoConfigSection. So ErrorMessage now carries the "missing section throws" meaning in that method. None of the calls here go through GetSecFromConfig, so that does not affect this file. I should still search the project for any remaining Warning, Error or MsgType_MANAGEMENT references. I should also check whether any caller passed ErrorMessage's old equivalent to GetSecFromConfig, expecting a logged message rather than an exception. That would probably change behaviour and needs a look. Whatever log writer implementations switch on the enum values will also need the new names.

A test should pin down that behaviour is unchanged. With a capturing log writer, each of the four drawing-file branches should produce exactly one entry typed WarningMessage, with the matching MessageId text. Forcing an IOException during the copy should produce one ErrorMessage entry with id "ABORT" and make the method return false. A successful build with no leftover old names is the other check.